The PVP job test stops once a hero has been deployed in the battle, so nothing checks how a match against the server's AI actually ends. We don't know whether the game-over state is reached, whether the server records the loss and the honor points, whether the result screen's detail view and close button work, or whether the lobby then shows the new numbers. Saved replays are also unchecked: whether the game is written to disk, listed in the battle history, and played back to the same end. These tests should cover the whole match flow and the replay.

Today the single PVP test shortens the server's AI wait to 0.5, opens the PVP lobby and taps find. It then waits for the matching panel, for the SceneGamePlay scene, and for more than ten lockstep turns in the PLAY state. It deploys the first hero, checks that entity 1001 is on the field, and ends by asserting that no engine error has a stack trace through GameWorld. Nothing after the deploy is checked: not the game over, not GameOverOK, not the server's PVP record, not the result panels, not the return to the lobby, and not the replay the game writes.

The first thing I need is a repeatable match. The AI's picks are random, and I want to assert a specific outcome. That outcome is a tie at time-out, then sudden death in which the AI's units take one of our towers. So I will put the lobby walk, the AiWait setting and the find tap into one helper, and seed UnityEngine.Random with a fixed value just before the find. Both tests can then start from the same game. I also want two short properties, one for the GameManager's state and one for whether it is PVP_GAMEOVER_WIN or PVP_GAMEOVER_LOSE, because both tests poll on them.

For the end of the first test, I wait up to 60 seconds for the game over. I assert a loss with one Player1 tower left, then wait for m_GameResultData.m_PVP_Result as the sign that GameOverOK has come back. On the server side I read the player's pvp record: (pc, wsl) should be (1, 1), and hnr should match the client's m_RecvPvpInfo.m_nHonor. After that I open the detail result and check that the player's name is on it. Then I close the result, go back into the PVP lobby, and check that m_nSeasonLose is 1 and that the honor label shows the server's hnr. I give the lobby a few frames first so its labels are filled. The error filter should also catch stack traces through the result code, not only GameWorld.

Closing the result screen is the awkward part. UIInGameResult only enables its close handler after a delay, which it tracks in the private bEndBtnActive. Tapping early would do nothing and the test would hang on the main UI. Waiting a fixed number of frames would be fragile. I would rather read the field by reflection and wait on it, then tap GameEndBtnHandler and wait for UIPanel_MainUI. The second test needs the same steps, so this becomes a helper too.

The second test covers the replay. At game over I record the play time and the HP of every Player2 entity. I then check that the Replay folder under persistentDataPath holds exactly one file named after the user name and lPVPGameID with a .bytes extension. After closing the result, I open the battle history from the PVP lobby and assert there is exactly one active UIListItem_Score. I tap its replay button and wait for SceneGameReplay in PLAY. Tapping the speed button twice should give a timeScale of 4, which keeps the run short. At the replay's own game over, m_bReplay must be true and the result must again be a loss. The play time and the Player2 HP must equal what the live game had.

Those equalities are the real check on the replay's determinism, so the HP comparison should be ordered and exact. The 60-second limits are generous. If the seed stops producing a tie and sudden death, the tower and loss assertions will show it at once, rather than the test hanging.